When a weapon's first target is a wall, the projectile's end z on the first launch is wrong. It should match that launch's own start z, but it comes out as a stale or default value. Wall shots should travel along the correct line.

In the first-launch branch, the code sets endX from weapon.TargetWorldX. It then picks endZ, using weapon.TargetWorldZ unless weapon.FirstTarget is a wall. For a wall, the end z is meant to be this launch's start z. Only after that does it call WeaponUpdator.GetWeaponStartPosition to fill startX, startHeight and startZ. So the wall branch reads startZ before it has been computed for this launch, and picks up whatever value it held before. The fix is to compute the start position first, at the top of the branch, and then set the end coordinates.

The old comment said the start position is computed after the end x/z are set. GetWeaponStartPosition takes only weapon and skillConf, not the local end values. I still need to check that it doesn't read anything from the weapon that this branch writes. Non-wall targets should behave the same. A test should fire a first launch at a wall and assert that endZ equals the computed start z.